The private layout helper is misspelled "LayoutChilderen" in the KVM viewer window and in the remote console browser frame. It should be spelled "LayoutChildren" everywhere it is declared, called or mentioned in comments. The typo makes the code harder to search and read.

Two classes each declare a private method named LayoutChilderen. In the KVM form it takes the menu strip, tool strip, status bar and KVM control, then builds _containerPanel as a TableLayoutPanel. In the browser frame it takes no parameters and builds a root TableLayoutPanel around the web browser. Both are private, so the name is not part of any outside contract. Renaming touches only each declaration, its call sites and the comment that says ClientSize must follow the layout call and the macro menu load. Nothing about layout order or behaviour changes.

The two methods stay separate and only get the new name. Merging them would be a different job, since their signatures and panels differ. I still need to search the project for any other LayoutChilderen, including reflection strings and designer files, so none is left behind. A successful build is the real check; no behavioural test is needed.